When an auto-started update run receives a message from another instance, the progress window should appear. Today it appears only if no window object exists yet, so a window that already exists but is hidden stays hidden while the run silently becomes user-started. The window should be shown whenever the update prompt has not been shown.

In the pipe handler, the show logic runs only when `_infoWindow == null`, the start type is AutoStart, and `_prompted` is false. Because of the null requirement, the `_infoWindow?.Close()` and reset inside the block never do anything. Its worse effect is that an existing `UpdateInfoWindow`, probably created earlier and hidden during an auto-start, is never shown again. Meanwhile `_startArgs.StartType` still switches to UserStart, so a later message cannot trigger the show either. The user asked to see progress and gets nothing.

I'll drop the null check from the outer condition and create a BeingUpdate window only when `_infoWindow` is null, then call Show on it. I prefer reusing the window over closing and recreating it, since recreating would throw away its current state and cause flicker. Show on a window that is already visible should be harmless, but I still need to confirm the window was never closed, because Show throws on a closed WPF window. I'll update the comment to match. A test should check that a hidden existing window becomes visible on the first AutoStart message, that a new window is created when none exists, and that nothing is shown once `_prompted` is true.